Several tests repeat the same steps word for word. Some open a hero's detail screen the way the hero page does. Others tap every listed hero into the line-up and start the fight. When one of these flows changes, every copy must be fixed. The tests should share one version of each flow so it lives in a single place.

Today the hero-level test and the hero-gear test each load the UIHeroDes prefab, send "EB_HeroDes" with a BackpackArgs of table 1 and the hero's ID, and run 20 frames. Only then do they look up HeroLv or HeroDesEq. The trial test and the gold-challenge test each fetch the UIHeroPlay view and invoke the Button on every UIComItem under it, inactive ones included. They then reset DataTools.custom to 0 and call OnClickPlay. The copies are identical, so they can drift apart as soon as one is edited.

The Town test helper already holds shared flows such as Enter, AddHero and Open<T>, so I am adding two static helpers there. The detail helper returns the loaded GameObject, and each test still picks the component it needs. The line-up helper resets DataTools.custom before play, because the gold-challenge test then waits for custom to become nonzero. The existing assertions should keep passing unchanged, which pins the behaviour.